The Lightball orbit math in its update writes π as a hand-typed float literal, 3.1415927f, and it appears twice in the same line. It should use the engine's standard pi so the intent is obvious and the two copies cannot drift apart. The orbit must behave exactly as it does now.

Right now, after the isBeaten early return, the update builds moveposi from the cosine and sine of (Time.time + 2·delay·π)·speed, scaled by watchlength. It then sets transform.localPosition to startposi plus that offset. π appears as the literal 3.1415927f in both the Cos and Sin arguments. Nothing is broken, but a magic number typed twice can be mistyped in one place only. That would put the x and y phases out of step and bend the circle.

I'll swap both literals for Mathf.PI. That is the single-precision value the engine already provides, so the math is effectively unchanged. I'm leaving the expression shape and the comments alone, including the "2π·delay" comment, which already matches. I could hoist the shared angle into a local, which would be tidier, but I'm keeping this change minimal. A test only needs to confirm that the position at a given time, speed and delay is still identical.